This table-configuration user control is hard to read and maintain because its local names are generic or misleading. Examples: a variable called `value` or `ctx` holds the node's table property, `focusedJobData` sits in a table editor, `num` is a sibling count, and the paste logic uses `str`, `ss`, `sourceNode` and `varNode` for clipboard text, property rows and field rows. It also contains a few dead or redundant statements: an unused local, an unneeded cast, a needless list copy and a temporary boolean. I want the control cleaned up so the names say what they hold, with behaviour left exactly as it is now.

The control handles editing, context menus, deletion, reordering and clipboard paste for a tree of `TablePropertyValue` nodes. Each handler pulls `e.Node.Tag` or `hi.Node.Tag` into a local, but the same thing has a different name in each handler: `value` in the custom cell editor and in `treeListTable_AfterCheckNode`, and `ctx` in the mouse handler. The keyboard reorder code already uses `tablePropertyValue`, so I will use that name throughout. In the delete handler, `focusedJobData` looks copied from the job-tree control, and here it is a table node, so `focusedTableData` fits better. In `_GetSrcTableFields`, the local `targetFieldProp` actually holds the parent node's tag, so I am renaming it `parentProp`.

Most of the confusion is in the paste routine. `str` holds the clipboard text. `sourceNode` is whatever section property matches the first column, not necessarily the "Source" property. `varLine`, `varPropValue` and `varNode` are the tab-indented field-mapping rows under "Assignment", not variables. The "Sort"/"Distinct"/"Filter" branch builds a section-level property but calls it `fieldMappingProp`, which is the same name the field branch above uses for a real field mapping. I will rename these to `clipboardText`, `propNode`, `fieldLine`, `fieldPropValue`, `fieldNode` and `sectionProp`. In `_GetPropValue`, `ss` becomes `valueList`, and in the "Down" case `num` becomes `siblingCount`. All of these are locals within a single method, so no callers are affected.

Beyond renaming, I am removing a few dead constructs. In the constructor, `var table = dataTableContainer.DataSource;` is never used, so it goes. The provider is still built from the container, so that behaviour stays the same, apart from possible side effects of the `DataSource` getter, which I should check before dropping the read. `new List<string>(FunctionHelper.GetPreDefinedConstGeoFields()).ToArray()` copies into a list only to copy back out, so I can call `ToArray()` directly. I am assuming the helper returns an enumerable sequence; if so, the same items arrive in the same order. In the button hit test, `vi.ButtonInfoByPoint(pt) as EditorButtonObjectInfoArgs` can lose the cast if that method is already typed to return `EditorButtonObjectInfoArgs`. I need to confirm that, because otherwise the `as` would be doing real filtering. The temporary `result` flag can be folded straight into its `if`.

I considered pulling the repeated `as TablePropertyValue` lookups into a helper or restructuring the paste loop. I decided against both. That would change control flow in code with fiddly string-splitting edge cases, such as lines starting with a tab, empty first columns, and field rows with fewer than two columns. Renaming keeps every condition exactly as it is, so I can review this purely as a naming change.

The job-tree companion control has the same unused `DataSource` read and similar misnamed locals (`topoNode`/`varNode` swapped, `varJobProp` for a topology property). I will clean those up alongside, so both controls follow the same conventions.

Since behaviour must not change, tests should lock down the current behaviour. Pasting a section block should update existing properties, add missing field mappings under "Assignment", and append "Sort"/"Distinct"/"Filter" as section properties before the assignment node moves to the bottom. The "Down" move should stop at the last sibling, for both root and child nodes. The context menu should enable Delete for sections, fields and removable properties only. Checking a node should write "True"/"False" into its value. The target-field export combo should still list the predefined geo fields.